The mid-level unit list window changes a unit's IP by sending a packet, and it also needs to show each unit's own IP, MAC and server IP. Today the packet class gives no simple way to build that packet with a new mid IP and server IP, or to read those three values.

The packet class already has an EncodeModify that writes a packet from its current fields. It keeps the mid unit's address in LocalIP, the server address in RemoteIP and the MAC in SrcMac. A decode path reads replies in wire order, and fields from older firmware keep their previous values. A caller that wants to change the IP today has to set LocalIP and RemoteIP itself and then call EncodeModify. It also has to know which field means which. That probably explains the confusion, since "local" and "remote" do not match the UI terms mid IP and server IP.

I will add an overload that takes the two strings, assigns them and then calls the existing EncodeModify. The wire format therefore stays in one place. I will also add three small getters named for what the window shows. The overload changes the object's state, so a later plain EncodeModify reuses the new IPs. That seems intended. The list window code needs to switch to these calls. A test should check that the overload produces the same bytes as setting the fields by hand, and that the getters return what was decoded or set.